The desktop background app's web API client crashes with null reference exceptions when a request fails or comes back empty. This can happen while connecting a device code, fetching the device code for "my videos", or loading a single movie by hash. The HTTP error handler also throws if it gets no error message at all. These paths run in the background, so one failed response should not take down the flow. They should degrade gracefully. Connect should log a failure status, the device code should come back empty, and movie lookup should log the error and return nothing.

Several methods here take the result of ExecuteAsync<T> and dereference it straight away. ConnectCode reads status.status to log it. The "api/video/mine" call returns deviceCode.device_code. GetMyMovie checks singleMovieResponse.status and, in its error branch, logs singleMovieResponse.error. handleHttpError passes HttpErrorMessage directly into Regex.Match, and that throws when the message is null. The other call sites that trust the response probably mean ExecuteAsync can give back null on transport or deserialization failure. Each of these spots then turns a failed request into a NullReferenceException, or an ArgumentNullException from Regex.

I want the smallest guard at each dereference rather than a change to ExecuteAsync's contract. Making ExecuteAsync throw, or return a default instance, would change behaviour for every caller, and I haven't checked how other callers react to null. Local guards keep each method's existing shape. ConnectCode logs STATUS_VALUE.FAIL when there is no response. The device-code method returns null through a null-conditional. GetMyMovie adds a null check to its OK test, so a missing response falls through to the existing error log and null return. That log uses singleMovieResponse?.error, so it prints an empty value instead of throwing. In handleHttpError only the first Regex.Match needs the null coalesce. The second match runs only after the first succeeds, and that cannot happen with a null message, so it can stay as it is.

Some edge cases remain. ConnectCode still calls .Result on the task, which I leave alone. A null HttpErrorMessage now simply misses the three-digit branch and goes wherever the non-matching path already goes. Callers of the device-code method may still dereference the null string, so they need a look. GetMyMovie's callers already have to handle a null VideoItem.

For tests, I'd stub ExecuteAsync to return null for each endpoint. Then I'd assert three things: ConnectCode completes and logs FAIL, the device-code call returns null, and GetMyMovie returns null without throwing. Separately, calling handleHttpError with a null message should not throw, and a message containing a code like 401 should still take the code branch.